Saving a group currently ignores the user's permissions: someone without insert rights can create a new group, and someone without edit rights can change an existing one. Saving should be refused with a warning notice when the matching permission is missing.

SaveGroup builds a business condition from User.BusinessId and then goes straight into a SqlOption block to write the group. It never checks RunOption.Access, so the only barrier is whatever the UI hides. I can tell a new record from an existing one by whether BaseDetail has a GroupId. When GroupId is empty, the save is an insert and needs CanInsert; otherwise it is an update and needs CanEdit. I compare against true rather than negating the value, so null or missing access also blocks.

I put the checks at the top of SaveGroup, before any database work. On failure I return JavaScript.ShowNotice with LogType.Warning, the Warning title, and ErrorNotInsertAccess or ErrorNotEditAccess, which is probably the pattern other handlers use. Tests should cover four cases: insert without CanInsert is refused, edit without CanEdit is refused, and a permitted insert and a permitted edit both still save.